Reading a vector-of-booleans value out of a property variant copies raw memory into a managed short array that is never actually pinned. The garbage collector can move that array mid-copy and corrupt memory or the results. The copy must go into memory that stays fixed for its whole duration.

Right now the boolean-vector branch allocates `shortValues`, sized from `_ca.Size`, and takes its address with `Marshal.UnsafeAddrOfPinnedArrayElement`. It then calls `RtlMoveMemory` to copy `bufferSize` bytes from `_ca.DataPointer`. Afterwards each short is turned into a bool in `boolValues`. The trouble is that `UnsafeAddrOfPinnedArrayElement` assumes the caller has already pinned the array, and nothing here does. A GC between getting the address and finishing the copy could relocate the array. The native write would then land in freed or reused heap.

I will pin the array explicitly with `GCHandle.Alloc` and `GCHandleType.Pinned`. I pass `AddrOfPinnedObject` to `RtlMoveMemory` and free the handle in a `finally`, so an exception from the copy cannot leak a pinned handle. I could use a `fixed` block instead, but that needs an unsafe context. `Marshal.Copy` into a short array would avoid pinning entirely and may be cleaner, but I am keeping the existing `RtlMoveMemory` call to limit the scope. The size math and the short-to-bool conversion stay as they are. Other branches of this method probably follow the same pattern and still need a look. A test should read a variant holding a bool vector and check the values round-trip, ideally under GC pressure.